The stock note view misbehaves when it is reused. If its data context moves to a different notes view model, adding notes to the old one still creates item views in this control, and the new view model does not learn which security the view is already showing. Also, once the view has been unloaded, the width and colour tracking of the confirm bar keeps it alive. After reloading, the bar's layout and colour can be stale until something changes. The view should track only its current model and clean up when unloaded.

Today the DataContextChanged handler only looks at the new value. It removes and re-adds SubscribeNotesCollectionChanged on the new StockNoteViewModel's Notes, which guards against a double subscription when the same model is set again. It never unhooks the previous model, though. Once the context is swapped, the old collection still drives item creation here and keeps the view referenced. The new model also starts without the security the view already holds in _curSecurity. So I unhook from e.OldValue first. Then I push _curSecurity into vm.Security, but only when Core.Security.IsNullOrBad says it is usable, so a real value on the model is never overwritten with an empty one.

For the confirm bar, the ActualWidth value-changed hook on _mainConfirmPanel is added once while the panel is built and is never removed. DependencyPropertyDescriptor.AddValueChanged keeps a strong reference, so the control stays alive after it leaves the tree. The same holds for the Tag tracking on selectColorControl through OnColorChanged. That hook is probably registered elsewhere in the file, and I still need to check where. I want Unloaded to remove both hooks and Loaded to put them back. Loaded can fire more than once, for example when a tab is shown again, and it also fires right after the first construction-time registration. For both reasons Loaded removes before it adds, so only one handler ever exists. Loaded then calls OnWidthChanged and OnColorChanged once by hand, because changes made while the view was unloaded were missed.

A test should swap the DataContext between two models and check three things: adding to the old Notes creates no item view, adding to the new one creates exactly one, and the new model gets the current security only when that security is not null or bad. A second test should unload and reload the view, then check that a width or colour change runs the handler once and that the layout and colour are refreshed on reload.